The cell diagram integration and the related ObjectStoreMagic code are full of explicit casts that do nothing, such as casting a property to INotifyPropertyChanged just to subscribe to PropertyChanged, or casting to IVisualObject, ITag, object or IList. They add clutter and make real conversions harder to spot. Please remove these casts across the project without changing any behaviour.

In this node, the constructor subscribes ActiveDeviceOnPropertyChanged to the component's "Name" and "Category" properties by casting the result of GetProperty to INotifyPropertyChanged. Dispose has the same pattern inside the `VisualObject is ISimComponent simComponent` check. PhysicalObjectNode already calls GetProperty("Name").PropertyChanged directly, and the controller node does the same for "Category", which means the returned property type exposes PropertyChanged itself. So here the cast is only noise, and I can drop it in both the subscribe and unsubscribe paths. That keeps them symmetric, so the handler is still removed from the same objects it was added to.

I am not rewriting the handler wiring or the dispose logic. The task is mechanical, and the same cleanup runs through the sibling nodes, the mediator, and the main ObjectStoreMagic file, where casts to IVisualObject, ITag, IObject, IPropertyContainer and IDomainObject go away too. Casts that actually narrow a type have to stay, for example `is INotifyPropertyChanged trafoNameProperty`. Nothing changes at runtime, so a clean build is the main check. A test that renames a component and expects the node to refresh, and expects nothing after dispose, would still guard the wiring.